The database settings screen has several failure paths that leave things worse than they should. A failed restore leaves CYVORIO in single-user mode, so other connections are locked out until someone fixes it by hand. A backup against an unreachable server throws out of the handler instead of reporting the error. If the first-start attach works but a login change then fails, the next start tries to attach again over the database that is already attached. The backup folder browser opens one level above the chosen folder. Registry key handles pile up each time settings are saved. All of these should behave cleanly.

Several separate faults live in this form, and some come from where a statement sits relative to its try block. In the first-start path, `cyvorioAttach = false` comes only after the attach and all three ALTER LOGIN statements succeed. So a failure in any login change leaves the flag set, and the next start tries the attach script again over a database that is now attached. The fix is to clear the flag as soon as `ExecuteScalar` for the attach returns. If a login change then fails, sa is still on the setup password, and on the next start `changeCntr` should move it to the running password, since that is the same work these statements do. I want to confirm that `changeCntr` really runs in that state before I rely on it.

In the restore, the statement that returns the database to multi-user runs only after a successful RESTORE. That is why a failed restore leaves CYVORIO in single-user mode. I will put the RESTORE in a try and the Multi_User statement in a finally, rather than copying it into the catch, so it runs on both paths. One thing to watch: if the Multi_User statement throws inside the finally, its exception replaces the restore's error, and the user sees that message instead. `RestoreSuccess = true` stays after the block, so a failed restore still skips it.

In the backup handler, `sqlCon.Open()` sits before the try. A bad server or port therefore throws out of the click handler instead of reaching the catch that reports errors. Moving the open inside the try fixes this. The folder browser sets its start folder with `Path.GetDirectoryName(txtBxDbBkPath.Text)`. That only works when the stored path ends in a separator, but the dialog writes back `SelectedPath` with no trailing separator, so after one use it opens the parent folder. Passing the text straight in works either way.

`regkeyServerOpt` is reassigned from `CreateSubKey` in three places without closing the old key, so each save leaks a handle. I will call `Close()` before each reassignment. Close on an already closed RegistryKey does nothing, but it throws if the field is null. It is probably opened when the form is set up, and I still need to check that this happens before any of these handlers can run.

For the tests: the backup test should click backup a second time with a connection string pointing at an unused port, and then expect exactly three messages, which shows the connection error is caught and reported rather than thrown. The restore test currently puts Multi_User back by hand after the failed restore. Instead it should clear the pools and open two connections to CYVORIO at once. That can only work if the database is back in multi-user mode.